Two list-name constants in the omits library are inconsistently cased: `OmitCollectList.OmitcollectListName` and `OmitErrorFilter.OmiterrorsListName`. Their siblings read cleanly, for example `OmitSitCollectListName` and `CompressionListName`. The odd spellings are hard to find and easy to mistype. Please give them consistent PascalCase names so every list-name constant follows one pattern, without changing what gets parsed or reported.

The loader builds a `ParseExceptionListener` for each list file, passing that list's name constant along with `this.iel`. The name probably tells the reader which file a bad line came from. Two of those constants break the naming pattern. `OmitcollectListName` has a lowercase "c". `OmiterrorsListName` has a lowercase "e" and a plural, unlike its class `OmitErrorFilter`. I'm renaming them to `OmitCollectListName` and `OmitErrorListName`, matching `OmitSitCollectListName` and `CompressionListName`.

I'm renaming rather than adding aliases, because aliases would leave two names for one value and keep the inconsistency alive. The declarations live in `OmitCollectList` and `OmitErrorFilter`, so those classes have to change too. I still need to search the project for any other uses of the old names, such as tests or other loaders, and update them.

Only the identifiers should change, not the string values. If a value changed, the file names reported through `iel` could change as well. A test should check that a bad line in the omit-collect and errors-ignored inputs is still reported to `iel` under the same list name as before.